The event filter gets several rule checks wrong. A policy user written in a different case from the event's user is ignored. An event up to just under an hour before a monitoring window's start is accepted. A "Last" weekday of a month is missed when it also counts as the fourth. File-name and extension rules test the new path of a rename by its start instead of its end. Filtering also rewrites the rule's directory list. Each event should be judged by exactly what the rules say, without changing the loaded rules.

Several separate faults in the filter add up to rules passing events they should reject and rejecting events they should pass. The user check compares the last segment of the policy's Users value with the event user using plain Equals. Windows account names are not case-sensitive, so "Alice" in the rules and "alice" in the log should match. Equals with OrdinalIgnoreCase fixes that.

The time checks are the subtle one. Every monitor-time branch computes diffEventTime = event − start and tests diffEventTime.Hours >= 0. Hours is only the hours component of the span, not its total. A span of minus thirty minutes has Hours equal to zero, so an event at 9:30 passes a window that starts at 10:00. The end side already uses TotalMilliseconds. I'll use TotalMilliseconds on the start side too, in every branch: the plain window, the two weekly/daily-style branches, the monthly weekday branch and the start/end date-time branch. That makes both bounds inclusive at zero and symmetric.

In the monthly branch, sWeek is a single label worked out from the day of the month, and it can only be "Last" in some cases. In a 31-day month, the final Tuesday can fall on day 25, which is also the fourth Tuesday. So a rule set for "Last" never matches it. When strOccurence is "Last", I'll also accept any date whose day plus 7 goes past DateTime.DaysInMonth for that month. That is exactly the final occurrence of that weekday. The weekday check that follows still applies. I'm widening the condition rather than changing how sWeek is computed, so "Fourth" rules keep matching day 25 as they do now.

In the file-name section, the .lnk, .tmp and dotted-name cases test strOldFile with EndsWith but strNewFile with StartsWith. A renamed file's new path never starts with ".tmp", so that half of each test is dead. The same mistake appears in both copies of the block, and both need EndsWith. Inside the list loop I'll also set strOldFile and strNewFile from ObjCEventDetail.OldPath and NewPath, lower-cased, so each comparison works on the current event's paths. I should check that OldPath can't be null at that point, because ToLower would throw. The tests build events with an empty OldPath.

The directory loop currently trims the backslashes from ObjCDirectories.Directory[i], appends one, and writes the result back into the rule object. The rules are loaded once and reused for every event, so filtering should not rewrite them. The rewrite also drops a leading backslash from the stored entry, and any later reader sees that altered value. I'll put the normalised value in a local strDirectory and use it in all the comparisons. An empty entry still becomes a lone backslash and still means "any directory". The rule reader changes alongside this so that an empty first Directory, Name or event entry, and several Policy_Rule nodes, are read correctly. That is why the empty-entry path here matters.

Tests should write a Sett.ndr, read it, and pin each behaviour. A user in a different case should pass. An event thirty minutes before the window should fail, while one exactly at the start should pass. A last-weekday rule on a date that is also the fourth occurrence, in a 31-day month, should pass. A rename whose new path ends in .tmp should match a .tmp name rule. The directory list should be identical after filtering several events.